The Swing-13 stop refers to enumeration members by names that probably do not match the ones the EldeLin library defines, so it likely does not build. Those names cover the price unit, the entry-price option, the exit signal code and the moving-average calculation request. It should use the library's actual members, as the neighbouring Swing-13 system and VBX-3 classes are being brought in line too. Its exits should be reported the same way as the VBX-3 stop's moving-average exits. The aim is a project that compiles and stops that report exits consistently.

CStopSwing13 sets itself up with InitializeStop using enuPriceUnit.Points and INSStops.enuEntryCalcOptions.ClosePosition. It asks the data provider for a moving average through GetDPCalculation with enuDPCalculationType.SimpleMovingAvg and enuTerm.Medium. It then walks from the entry record to tExitInfo.nExitBar and exits on the first bar where the close crosses the average. For a long it exits when the close is above the average, and for a short when the close is below it. Both branches set nSigExit to enuStops.CloseThroughExitLong, so a short exit carries a "Long" label. None of these member names follow the library's enu-prefixed scheme, which is probably why the class doesn't compile.

I'll map each one to the library's real member rather than define local aliases or a private enum. Aliases would hide the mismatch, and a private enum wouldn't be accepted where the library expects its own types. The entry option becomes enuClose, which keeps the close-based meaning; the VBX-3 stop deliberately uses enuEntry instead. The price unit becomes enuPriceUnitPoints. The calculation request becomes enuDPCalculationTypeSimpleMovAvg with enuTermMedium, and the parameter array stays {nParam, 4}. For the exit code I'll use enuStopMovAvgXOver in both branches, the code VBX-3 now uses for the same crossover exit. That also removes the misleading "Long" label on short exits.

The crossover comparisons, the loop bounds and the use of series 0 of the calculation stay as they are. The same renaming is under way in CSystemSwing13 and the VBX-3 file. Any other file that still uses old-style names needs a look. A test should confirm the project compiles. It should also check that a long and a short trade each exit on the first crossing bar at or after entry, with nSigExit equal to enuStopMovAvgXOver.